The number of table coins that brings on the zombies cannot be set from the economy file the game gets at launch. Designers should be able to tune it next to the other coin settings, and the simulation should use whatever value that file gives.

LoadEconomy parses the economy file and fills gEconomy.generalSettings, coinSettings and specialCoinSettings, one section each through ReadSection. The simulation's zombie trigger does not come from that file. So the value that starts the zombie phase cannot be tuned along with the rest of the economy. I'm giving mCoinSettings an int zombieTrigger, documented as the coins on the table at which the zombies come. Right after the sections are read, I copy it into CoinParty.General.gSimulation.zombieTrigger. Copying it once at load keeps the simulation reading its own field, so I don't need to track down and rewrite every place that reads gSimulation.zombieTrigger.

If the coinSettings section leaves the key out, ReadSection probably yields 0. That could trigger zombies at once or never, depending on the comparison the simulation uses, which I still need to check. A test should load a sample economy file and assert that gSimulation.zombieTrigger equals the file's value. The existing economy data files also need the new key.